On the 894D basic settings page, the remote configuration platform choice ("关闭/开启远程配置平台", plus 一代/二代 on models that have them) falls back to "off" whenever the combo box is rebuilt. A value read from the device or chosen by the user is lost, and a later save can send the wrong setting. The selection should survive the rebuild whenever it is still a valid option.

Right now both branches clear CboRCmdCloudEn and refill it, with three entries in one branch and two in the other. Each then hard-sets SelectedIndex to 0. If this code runs after a read, or after the user picks an option, that choice is wiped. The end-to-end check of picking "开启二代远程配置平台", saving, and reading back then fails: the command AT+RCMDCLOUDEN=2 is probably not what gets sent, and the index does not read back as 2. The rebuild itself is needed because the item set differs by model, so I'll keep it and only fix the selection.

I'll record SelectedIndex before Items.Clear() and restore it only when it fits the new list. In the three-item list, 1 or 2 is kept and anything else becomes 0. In the two-item list, only 1 is kept. An index of 2 carried over from the three-item list falls back to 0, and so does -1 when nothing was selected. The test should set index 2, save, assert that AT+RCMDCLOUDEN=2 was sent, and assert that the index is still 2 after Read_All.